When a guarded CAD command (Import CAD or Explode) is reposted, the command is bound again on the next idle tick through a different path than the one used at registration. If that re-binding fails, the exception escapes from the idle handler and the guardrail can stay unbound. Re-binding after a repost should behave like registration: same application, same error handling, no effect once unregistered.

Today RepostCommand posts the command and hooks a one-shot Idling handler. That handler unhooks itself, clears both pass flags, returns if _isRegistered is false, and otherwise calls CreateAddInCommandBinding on the UIApplication it got. It then attaches the handler and adds the pair to _commandBindings. Register binds through the UIControlledApplication instead, using TryBindCommand. The comment in Register says the binding helpers catch and log their own errors. So the idle-time re-bind is the only binding path that can throw, and it throws from inside an Idling callback. It also duplicates bookkeeping that TryBindCommand probably already does, such as adding to _commandBindings.

I plan to keep the UIControlledApplication that Register received in a field. I set it when Register marks itself registered and clear it in Unregister next to _isRegistered. The idle callback then calls TryBindCommand through that field when it is non-null. A null field now plays the role the _isRegistered check played, so an Unregister before the idle tick still skips re-binding. I need to confirm that TryBindCommand records the binding in _commandBindings, so that Unregister still removes it. The pass-flag comment also needs fixing: the flags are also cleared on the next idle tick, not only by the next handler run. A test should show that a repost followed by an idle tick leaves exactly one binding with the handler attached. It should show that Unregister before the tick leaves none. It should also show that a failing bind is logged and does not throw out of Idling.